Several of Gigan's effects and hit queries take their counts from `ArmR`, which has nothing to do with counts: the grind hit cap, tail hit query, spark bursts, star loop and cable point count. These counts should be a fixed ten, so rig changes can't silently alter gameplay or visuals.

Today `CableGrind` passes `ArmR` as the last argument to `SmallIn`, which probably caps how many units land in `scratch`. It also only adds the main target when `caught.Count < ArmR`. The same name is reused elsewhere: the tail sweep's `SmallIn` limit, several `Fx3D.Sparks` counts, the `Fx.Star` loop bound and `lr.positionCount` for the wire. Judging by its name, `ArmR` most likely refers to an arm and not to a count. Any change to it would quietly resize hit lists and effects. I'll write the intended count of 10 directly at each site. A shared named constant is another option, but these sites don't clearly share one meaning. One `Sparks` call still uses `FootL` as its count, and that needs a separate look.

The edge case is a crowded area. When `SmallIn` already returns 10 others, the main target is still left out of the grind. I'm keeping that behaviour, and the comment needs updating to name 10. A test should check that `caught` never exceeds 10 and that the target is added only below that. It should also check that the wire's LineRenderer has 10 points.